The wrapper div around a control's input and label comes out wrong. It is pushed 5 pixels to the right of the control, when it should sit exactly where the control is and be 5 pixels wider. Its style rule also seems to put size and position values in the wrong places. The label caption should show the control's displayed text. Generated pages need to match the form layout.

Right now RenderStyleBlock adds 5 to GetLeft and keeps the width unchanged. It then passes width, height, top and left to Styles.BuildRule in that order. The sibling writers call BuildRuleAt and BuildRule with top, left, height and width, so BuildRule probably expects that order too. If so, the current call mixes up the dimensions as well as the position. The caption is read from GetTag. The related renderers are moving their captions to GetText, which is the control's displayed text, so this writer should use GetText as well.

I will keep left and top exactly as the control reports them, set the width to GetWidth() + 5, and pass the values as top, left, height, width. I am not shifting the input and label inside the div instead, because the "-body" rule is the only place geometry is set here. I will update the header comment and the worked example to match: a control 60 wide at left 100 and top 40 gives a div 65 wide at the same left and top, with the same height. The parallel renderer in the other namespace needs the same fix so the two stay consistent. A test should check the generated rule for that example, including the "-body" selector, and check that the label text equals GetText.